The world map camera looks straight down, so a vertical drag while WorldCamMove is held should pan the map along z and never change the camera's height. Today only horizontal panning is checked, so a height drift would go unnoticed. Pushing the stick fully forward should also bring up the fastForwarder button with no exception on screen. Both need pinning so regressions show.

The run test pushes the stick only to 0.9 and checks nothing on screen, so full deflection is never exercised. I want it at 1 with a "show" while running, so the test can require "buttons: fastForwarder" in the output and no "Exception". The second walk pass, after clicking WalkRun, stays at 0.9. The map test keeps only the camera's x before and after a horizontal drag, so the vertical axis is never tested. Because the camera looks down, a screen-space vertical drag most likely has to become a world z offset, not y. Whether the pan code handles that yet still needs a look, and I fix it there if it doesn't.

In the test I keep the whole start position rather than just x. A drag without WorldCamMove held must leave the full vector unchanged, not only x. With the button held, a diagonal "drag 100 100" must lower both x and z by more than 20 while y stays within 0.01. A plain equality on y would fail on float noise, hence the tolerance. After WorldCamMove is released the whole position must stay where the drag left it, so the camera neither keeps moving nor snaps back.